RelinkingTool and LinkingTool each carry their own copy of the same deactivation cleanup. That cleanup removes the temporary link and nodes, releases the mouse, resets the cursor and stops the transaction. The two copies have already drifted apart in their comments. Both tools should share one cleanup behaviour so that future fixes apply to both.

RelinkingTool overrides DoDeactivate to do the following, in order: set IsActive to false, remove TemporaryLink, TemporaryFromNode and TemporaryToNode from the diagram, clear IsMouseCaptured, reset CurrentCursor to an empty string, and call StopTransaction. LinkingTool has a near-identical override. The differences are that it lacks the comment explaining why IsActive is cleared first, and that its summary also mentions releasing the mouse and stopping the transaction. Both tools derive from LinkingBaseTool, which already owns the temporary link and nodes. So the cleanup belongs in the base class, next to the state it tears down.

I'll move a single DoDeactivate into LinkingBaseTool and keep the ordering and the comment about marking the tool inactive before removing the temporary parts. Then I'll delete the override here and the one in LinkingTool. I'm not keeping one subclass override and having the other call it, because that would leave the duplication in a different shape. This tool's override that clears the handle reference stays, since it is separate from deactivation. Tests should check that deactivating either tool removes all three temporary parts, releases mouse capture, clears the cursor, ends the transaction and leaves IsActive false.